Local variable names in the shared eBuzz.Common code say nothing about what the variables hold. The config loader keeps the result sets of several stored procedures in variables called completeSet0 and completeSet1, and the auto-start lookup reuses completeSet0. A reader has to match each name to its procedure call to know what it contains. Each variable should be named after the data it carries, so the loading code can be read and reviewed without that step. Behaviour must stay exactly the same.

The config loader opens the database through DatabaseFactory with WEBADMIN_CONN_STRING. It runs stp_GetApplicationParams_eBuzz into completeSet0 and fills dApplicationConfig from Tables[0], keyed on the trimmed sParamName. It then runs stp_GetMsgConfigParams into completeSet1 and adds any keys that are not already there. Elsewhere, stp_MUGetEbuzzAutoStartValue goes into another completeSet0, and START_EBUZZ is read from the sParamValue of its first row. The numbered names come from the order of the calls, not from the data. The same name also means two different things in two methods, which invites confusion.

I'll give each DataSet the name of its source: dsApplicationParams, dsMsgConfigParams and dsAutoStartValue. The ds prefix fits the Hungarian-style names already used here, such as dApplicationConfig and the sParamName columns. I am not restructuring anything, for example pulling the two near-identical loops into a helper. That would change more than the names, and the comment about the first row winning and application params loading first depends on the exact order of the calls, which must stay as it is. The related files get the same treatment. oeSMSQueue becomes oeBuzzQueue in RemoveQueue, and oError1 becomes oError in the ChannelManager catch blocks.

Every use of each variable is inside its own method, so the renames are local. Each foreach and the Tables[0] access must follow its variable. No test should need to change. The existing checks should still show that duplicate keys keep the first value, that application params take priority over message params with the same name, and that START_EBUZZ comes from the first row's sParamValue.